The WiFi camera's address and port are fixed in the code, so a camera at any other address cannot be used for the LED check, the LED and fill-light commands, or reading and setting video parameters. It should be configurable in the settings ini, keeping the current address as the default.

Right now Tread_WifiMsgChcek builds its UDP endpoint from a literal IP and port 8196, sends "led", and blocks until a reply sets IsWifiMsgChcekOK. The same literal address and port are copied into the other LED send paths and into the HTTP URLs for reading input.json and sending command_ng. A camera at any other address therefore never answers, and this thread waits forever. The cause is the duplication, not the logic itself.

Rather than patch each literal, or add another constant that every caller would still have to share, I'll read one endpoint in FrameClass from [AdsetForm] as "address:port". When the key is unset, the reader probably returns "99999", and in that case the value falls back to the current address. Every UDP and HTTP site then takes the same frame.WiFiCam. A malformed value (no colon, a bad IP or port) will throw during construction. A test should check that the default is used when the key is missing and that a custom endpoint is parsed correctly.